The notifications tab shows no notifications: nothing is ever fetched or put into its table. Users should see their active notifications each time they open the tab. When the fetch fails they should see a "something went wrong" message, and when there are none they should see a note saying so, instead of a blank table.

Right now this view controller only shows and hides the activity indicator, and nothing loads data into `notiticationTableView`. I'll override `ViewDidAppear`, not `ViewDidLoad`, so the list is refreshed every time the tab appears and new notifications show up without restarting the app. It will be `async void`, which is unavoidable for a UIKit override. I set `IsLoading` around the await of `AppDelegate.NotificationManager.GetActiveNotificationList`, asking for the first page of 50 starting at index 0. There is no paging for now, and the `notificationPageSize` constant keeps that easy to change.

If the call fails, `result.Data` may be null, so I fall back to an empty list before I build the `NotificationTableSource`. That way the table never ends up with a null source. I reload the table and then choose one of three states: `Messages.SomethingWentWrong` on failure, a "no notifications" text for an empty success, or `HideMessage` otherwise. The hide matters because a message from an earlier visit would otherwise cover real rows. `Messages` and the table source come from other namespaces, which is why the new usings are needed. Tests should cover each of the three states and check that a null `Data` does not crash.